Once a DIY spore emitter has been switched on, it can never be switched off again. Using it or pocketing it leaves it running until its single fuel load is gone. A used DIY emitter should still switch off when asked, but it must never turn back on.

In EnableEmitter there are two early returns before the animator bool and SporeEmitterEnabled get set. The RunOutOfFuel guard is fine as it is: a spent emitter ignores every toggle. The DiyUsed guard, though, returns no matter what `enable` is. After first use, a disable request from a second Use or from pocketing never reaches the state change, so the emitter stays on. I'll narrow that guard to `DiyUsed && enable` so that only re-enabling is blocked. I'm leaving the fuel guard untouched and I'm not adding a separate off path, so all switching still goes through this one method. The doc comment above it needs rewording to match.

The test should use the item three times and check that a normal emitter is running again while a DIY one stays off. Then, after PocketItem, both kinds should be off. That test case currently asserts the old "stays on" behaviour and has to be flipped.